Private fields across the codebase carry a "camel" prefix, as in camelMessageManager, camelAnswer and camelList in the message classes and camelNengoName and camelSelectFormIndex elsewhere. The prefix says nothing about the field and reads like leftover noise. It also makes private state harder to tell apart from locals and parameters at a glance. We want every such private field to follow one consistent convention for private members: a leading underscore followed by the meaningful name. Behaviour must stay exactly the same, and comments that refer to the old names should be updated too.

In this file MessageSetting holds its owning manager in a private field named camelMessageManager. The MessageManager property reads and writes that field. When the manager changes, the setter detaches the setting from the old manager's MessageSettings, stores the new value, and adds itself to the new manager's collection if it is not already there. MessageDialog keeps the chosen button text in camelAnswer. The constructor seeds it with the last button, each button's click handler overwrites it, and the static show routine returns it after ShowDialog. MessageCatalog keeps its static dictionary in camelList, built by Make from a fixed set of MessageSetting entries, and Find looks ids up in it. None of these names has a problem in itself. The "camel" prefix is the issue: it carries no meaning and clashes with how private members should look.

I am going with a mechanical rename. The prefix is stripped and replaced by a leading underscore, keeping the capitalised remainder: _MessageManager, _Answer, _List. That keeps each name close to the public property it backs; _MessageManager sits directly beside MessageManager. Dropping the prefix entirely and using plain lower camel case was the other option. It would lose the visible marker of private state, and some fields would collide or read oddly next to locals such as answer and setting.

Every field involved is private or private static, so nothing outside its own class can reference it. The rename cannot break callers as long as every use inside the class is covered. I still need to check a few places: the anonymous click delegate that assigns the answer, the dialog's static method that reads dialog._Answer through the instance, and the static initializer of the dictionary. The same treatment applies to other files. That means the select-form index and similar-fields tables in the common class, the era tables, the 15Kubun table and the toolbar and print-ID arrays. It also means the comment on NengoIndex, which names the camelNengo arrays. The field holding the 15Kubun table becomes _15Kubun; that is a legal C# identifier because the underscore comes first.

Behaviour should be identical, so a test should pin down what the renamed fields still deliver. Assigning a new MessageManager must remove the setting from the old manager and add it once to the new one. Closing the dialog without a click must return the last button. MessageCatalog.Find must return the M01 setting and return null for a null or unknown id. A full build is the main check that no old name remains anywhere.